The unit-settings test clicks through the analog speed, analog position and thumbwheel buttons but never checks what the dialog reports back. A wrong reading or conversion would go unnoticed. With known input levels on the simulated unit, the test should check the labels showing analog speed, analog position and thumbwheel index, and that the analog speed reading reaches the maximum speed box on the first tab.

The test sets low and high bounds for analog speed (100 and 2000) and for analog position (10 and 900). It then presses cmdSetAnalogSpeed, cmdSetAnalogPosition and cmdThumbwheelIndex. Afterwards it only asserts that the option buttons are checked and that the bound text boxes kept their values. So the values the dialog computes from the unit are never checked. The simulated unit's analog and thumbwheel readings aren't pinned either, so the labels could show anything.

I will set Ui.Unit.Analog to 51 and Ui.Unit.Thumbwheel to 25 before the set-speed click, so every later reading is fixed. Right after the click, I check that lblAnalogSpeed reads "Analog Speed: 480" with a trailing vbCr. On tab 2, I check that lblAnalogPosition shows 163 and lblThumbwheelIndex shows 25, each with the trailing vbCr. Then I switch TabControl1 back to index 0 and check that txtSendMax holds "480", which proves the speed reading is passed on. The simulated unit probably keeps these values for the rest of the test, so I set them once, before the first read.